The configuration editor can only work with devices from their offline descriptions. There is no way to reach real hardware: you cannot find devices connected over USB, probe the network by one IP address or a range, or have the editor hand out IP addresses to fresh devices so they can be found. Users have to know each device's settings in advance and type them in by hand. The module should accept access to physical devices and a DHCP server from the host application. It should then offer a document for adding online devices to a project, and the main view should render.

Right now the module's constructor takes only the error channel, the error agent, the log agent and the message bus. It builds a ServiceCollection around those and registers the notification service, the offline-info service that reads the "Devices" folder, DeviceController, PresenterManager, and a single IDocumentFactoryV2, which is DeviceOfflineDocumentFactory. ViewTemplates maps only DeviceOfflinePresenter to DeviceOfflineView. Nothing in the container can talk to a device. That is the gap: the editor has no path to hardware.

The hardware access belongs to the host. The module shouldn't build serial or socket plumbing itself, so I'll take an IDeviceGateway and an IDhcpServer as constructor parameters and register the instances as singletons, the same way the agents are handled. That makes the constructor signature change, so every place that creates ConfigurationEditorModule needs updating, and test setups will need fakes for both interfaces.

On the application side I'm splitting device access into two narrow interfaces. IFindDevicesService identifies devices, and IGetDeviceConfigService reads parameters. DeviceSearchService implements both on top of the gateway. I register it once as a concrete singleton and resolve both interfaces through factories back to that instance. The obvious alternative is two plain AddSingleton<Interface, Impl> calls, but that would create two separate objects, and I want one. A separate search service per finding mode is the other option the code suggests. I'm avoiding it because the USB, single-TCP and range strategies only differ in how they enumerate addresses, and they can all share the same two services. I'm also adding IValidationService with ValidationService, which the online-adding workflow needs.

For the UI, OnlineDeviceAddingDocumentFactory gets registered as another IDocumentFactoryV2, next to the offline one. Order in the container may matter if something picks factories in sequence, so I put the online one first; it's worth checking how the factories are consumed. MainPresenter gets a FuncDataTemplate to MainView so it actually renders. Views like AssignIpAddressView are probably reached through their own presenters and may need templates too; that still needs a look.

Edge cases. FindTcpDeviceAsync returns an empty list when nobody answers, so strategies can loop without null checks. The range strategy walks start to end inclusive using a ulong counter, so an end of 255.255.255.255 doesn't wrap around. A start after the end yields nothing. IpAcknowledged may be raised off the UI thread, so subscribers must marshal. Tests should pin down three things. First, both interfaces resolve to the same DeviceSearchService instance. Second, a null from the gateway becomes an empty result. Third, FoundDevice loads parameters by port for USB and by IP address for TCP.